Every scene test class carries its own copy of two helpers. One starts a run from a saved checkpoint with a chosen companion and presses Continue. The other runs more commands in the live run and captures their console transcript. The Skolkovo tests do the first job differently from the rest: they write the prefs file by hand and reset Steam stats themselves. I want a single shared way for all test classes to do both jobs, with the Skolkovo tests behaving as they do now. Then a change to how runs start only has to be made once.

Right now the Skolkovo tests start a run with their own Continue helper. It calls Session.Fresh, resets Steam stats with Steamworks.SteamUserStats.ResetAllStats(true), and writes "chck" and "prf=kate" straight into PlayerPrefs.file. Then it hands Session.Again a "click Continue" and a "wait 5" before the test's own commands. Their Play helper swaps Console.Out for a StringWriter, runs each command through Host.Run, restores the console in a finally block and returns the captured text. The Mitino/prison and Vladivostok/San Francisco classes each define the same two helpers under the names From and Run. Theirs set the keys through PlayerPrefs.SetString and Save, then wait 4 seconds after Continue. That makes three copies of the capture loop and two different ways of seeding a save.

The problem is duplication, and drift between the copies. A fix to how a run boots, such as a different settle time or extra state to clear, has to be made in every class. The copies already differ in how they write the save and in how long they wait. The natural home for both helpers is Session, which already owns Fresh and Again. I will add a From that takes a checkpoint, a companion and commands. It will set both prefs through the PlayerPrefs API, save, and call Again with "click Continue" and "wait 4" ahead of the commands. I will also add a Run that does the console capture. Session needs System.Linq for the Concat.

I considered keeping Skolkovo's file-writing approach as the shared one. Going through PlayerPrefs.SetString and Save is better, because it keeps the prefs layer's in-memory state consistent with the file. Two of the three callers already work that way. Writing the file behind the API's back is probably only safe because Fresh clears things first.

The Skolkovo timing matters. Its tests drive a car against obstacle gaps and check ranges like a crash-to-rip-screen delay of 2.9 to 3.1 seconds. Its old boot waited 5 seconds, not 4. So I will keep a one-line Continue that calls Session.From(checkpoint, "kate", ...) with "wait 1" in front of the commands, which keeps the total at 5. The Vladivostok class can keep a thin From that fixes the companion to "kate". The Mitino class can call Session.From directly, since it varies the companion ("trap", "asian"). Every Play or Run call in these classes becomes Session.Run. The System.IO imports, and the System import where nothing else needs it, can go.

The Steam stats reset is the edge case. Skolkovo's Continue reset stats explicitly, and the shared From won't. Several Skolkovo assertions look for "Achievment ... unlocked!" lines. Those only appear if the achievement was not already unlocked by an earlier test in the same process. I need to check that Session.Fresh already resets stats, or that achievements are per-run state. If not, the reset belongs in Fresh, so every class gets it rather than only this one.

For testing, the existing scenarios are the pin. The Skolkovo boss fight, the laser rooms, the road drive to the Vladivostok chapter and the road crash death should still pass, including the 8.2 to 8.4 crash position and the 2.9 to 3.1 second rip delay. That shows the 4+1 second wait preserves the old timing. The Skolkovo achievement assertions passing when run after other classes will confirm that stats really are reset between runs. The Mitino and Vladivostok tests passing unchanged show that From and Run behave like the copies they replace.